The web meeting code hard-codes request timeouts as bare millisecond literals at every call site. Ordinary calls such as createkey, deletekey and getparameters use 15000, and uploads and email invites use 120000. Each timeout should be defined once by purpose and shared, so that changing one is a single edit. A few misleading local names should also be cleaned up while doing this.

Right now AddParticipants and the delete path pass 15000 directly to WebMeetingApi.ProcessWebRequest. The same literal turns up across the other web meeting classes: createmasterKey, setparameters, getparameters, retrieveparticipants, meetingfilelist, maxfilesize and removefile. Upload and email invite requests pass 120000 instead. Nothing ties these numbers together, so tuning the normal timeout means hunting down every copy. I'm putting named constants on WebMeetingApi: NORMAL_TIMEOUT, plus UPLOAD_FILE_TIMEOUT and EMAIL_INVITE_TIMEOUT. Keeping upload and invite separate lets them vary independently, even though both are 120000 today. I'm putting the constants on the API class rather than in each caller because every call already goes through it. The values stay the same, so behaviour should not change. The comments that quote 15000 or 120000 are still true, but they will drift if the constants change, so I'll check them.

In this method the local `online` is a misleading name, because the filtered list is simply the participants other than the organizer. I'm renaming it to `invitees`. The other files get similar renames: a variable called setParamsResponse that holds a getparameters result, importtoobig, and a capitalised Suffix array. A test only needs to pin down that requests still carry the same timeout values and that the organizer-only list still returns success with an empty XmlDocument.